A navigator item parameter keeps listening to the navigator item manager's events after it has been deleted from a Grasshopper canvas or its document is closed. It stays subscribed until the garbage collector finalizes it, so a removed parameter can still react to navigator items being created, changed, deleted or validated. This wastes work and can touch objects that are no longer on any canvas. The parameter should react to manager events only while it belongs to a document, and should resume when it is added back, for example through undo.

Today AC_NavigatorItem subscribes to the four events on AC_NavigatorItemManager.Instance: NavigatorItemCreated, NavigatorItemChanged, NavigatorItemDeleted and NavigatorItemValidate. According to the finalizer's summary comment, the handlers are only detached in ~AC_NavigatorItem. Because the manager is a long-lived singleton, its event delegates hold references to the parameter. So the finalizer probably never runs while the manager is alive, and the object leaks and keeps receiving events after removal. Tying the subscription to the document lifecycle fixes this. Grasshopper gives AddedToDocument and RemovedFromDocument for exactly that.

In AddedToDocument I attach all four handlers, and I detach each one first. Removing a handler that is not attached does nothing, and removing first makes sure a double add never leaves a handler subscribed twice, which would make each event fire twice. This matters if the handlers are also attached elsewhere, such as in a constructor; that still needs a look. I subscribe right after base.AddedToDocument, before the existing awaited ValidateNavigatorItem and ExpireSolution path, so events that arrive during the await are not missed. I add a RemovedFromDocument override that detaches all four and then calls the base. I keep the finalizer's cleanup as a fallback and update its comment to describe the new lifecycle.

Edge cases are undo/redo, where a parameter is removed and re-added, and copy/paste. A test should add the parameter to a document, remove it, and check that raising a manager event no longer calls its handlers. It should then re-add the parameter and check that each handler fires exactly once per event.